The start screen test only checks that the mascot blinks and smiles at least once during the idle period. A blink or smile could get stuck on, or never repeat, and the test would still pass. The test should confirm that these animations actually recur.

Right now StartScreenTests runs Player.Frame() 600 times and ORs together whether a "blink" object, or "smile" plus "shine", ever exists. One frame with the object present satisfies it. So an animation that fires once and then sticks, or plays once and never comes back, looks the same as one that loops properly. That weakness is what the test needs to catch.

I plan to track state per frame. I keep the previous presence of blink and of smile and count how often each one changes. An appearance followed by a disappearance makes two changes, so asserting blinks >= 2 and smiles >= 2 means each one was at least seen to turn on and then off again. That still doesn't prove a second occurrence. It is stricter than the current check without depending on exact timing. Counting frames where the object is present would not separate a stuck animation from a cycling one, so I count changes instead. Both flags start false, so a blink already visible on the first frame counts as one change. The other changes may be in the start screen animation itself and still need a look.